The board controller that builds and reshuffles the letter stack is hard to read. Some loop and local variable names are vague or carry numeric suffixes that mean nothing. There are stray double semicolons. The check that decides whether a finished selection is vertical is a nested ternary compared against 1, which takes effort to decode. This is part of a wider readability pass over the grid and top-board code. The controller should read clearly and the gameplay should stay the same, so later fixes to word placement and selection are easier to make and review.

The controller works, but it is harder to follow than it should be. The loop that rebuilds `newAllCells` iterates with `wo1`, although no other `wo` is in scope there. The dictionary of words the player has not yet found is called `newList`, which describes neither its type nor its content. The freshly built `WordObject` is held in `wordD`. Two places that fill `wo.cells[i]` from `allCells` end with `RemoveAt(r); ;`. These are all local and carry no meaning, so renaming them to `wo`, `unfoundWords` and `wordObject` and dropping the extra semicolons changes nothing at runtime.

The part that needs real thought is the `vertical` flag passed to `OnWordFinished`. Today it evaluates `touchedWord.Count > 1 ? (row0 == row1 ? 0 : 1) : 1` and compares the result to 1. With two or more cells, that is simply whether the first two cells sit in different rows, which matches the comment above it. With one cell it falls through to `true`. I want the direct comparison `touchedWord[0].row != touchedWord[1].row`, because the nested ternary hides a plain boolean. I could keep a count guard in front of it, but the comment and the surrounding logic treat a finished word as a multi-cell selection.

The catch is that the direct form indexes `touchedWord[1]` unconditionally. I still need to confirm that this branch is only reached when the selection holds at least two cells, probably because a one-letter word never gets this far. If that can't be guaranteed, the guard has to stay, because otherwise a single-cell selection would throw instead of being treated as vertical.

The same kind of renaming is going into the grid, top-board and top-word controllers, so the pass stays consistent. None of it should touch public members that other scripts or scenes reference. A test should pin down that `OnWordFinished` receives `false` when the first two selected cells share a row and `true` when they do not. Another should check that filtering found words still keeps `words` and `mainWords` aligned pair by pair.